The test scene only knows the walker, runner, gas zombie and butcher, so every other zombie kind in the game never appears in it. Nothing exercises the lightning, ghost, rage, thief and tongue zombies, the Frankenstein, leaper and burger bosses, the walker's alternate skins, the special spawner speeding up later in a run, or the caged zombie at the base. Each should turn up in the scene with its own behaviour set up, so that these kinds can be seen and checked there and not only in a full build.

Right now the zombie factory keeps a stats table with four entries: walker, runner, gas_zombie and butcher. Only the string "butcher" picks the Boss rarity, the ZombieBoss component in place of StupidEnemy, and the Boss and ForceMucicWhileAlive components. The gas zombie has its own special block. The tier list has two entries. Tier 2, from threat iteration 2, holds only the gas zombie. The boss event's possibleSpawns has only the butcher. The special spawner is built and then thrown away, and the normal spawner has no way to vary its walkers. So most special zombies never show up, and the ones that could have nothing to run.

First I grow the stats table with the five special kinds and the three new bosses. Then I swap the three separate `id == "butcher"` tests for one `boss` flag, taken from a list of the four boss ids, so rarity, controller type and boss components stay in step. Keeping separate string compares would have meant repeating a four-way check in three spots.

Each kind's own behaviour goes in a separate helper, ZombieKind. It is a switch on id that runs after the shared prefab setup and before leveledPrefabs is set. The gas zombie block could have been copied once per kind, but one switch keeps Zombie() readable. Small local helpers handle the repeated work: a child part object, a placeholder VariableSound, and the survivor layer mask.

A few edge cases need care. Frankenstein's limbs are zombies in their own right: TreasureZombie subclasses with ReturnToFrankenstein. I build them with a generic ZombieLimb<T> helper so crate and nuke limbs share a single path. The nuke limb needs a Nuke prefab with an empty typesToKill. The leaper's JumpToTarget is driven by animation events, so its Animator gets events for Jump, ChargeJump, QuickJump and Land. The burger boss's minion spawn calls Zombie("walker"), and the boss event calls Zombie for each of the new bosses. I have to check that ProjectAsset caching stops this from recursing or making duplicates.

The boss event needs the three new bosses in possibleSpawns. Tier 2 gains the five special kinds. The normal spawner gets a ZombieSpawnerSkinChange for walkers. The special spawner is now kept in a variable, so a DelayedSpawnerActivator can raise it to two at a time after 120 seconds. A caged zombie with RandomZombieFromThreatLevel sits at the base. Other files change alongside: the blood pool gets recycling, and the armory activatable and the item feedback come in. None of that touches this factory. The Rarity lookup and the "More Burger Bosses" and "Map Pieces" assets probably need to resolve through ProjectAsset in the same way. That is worth a quick check.

A test should show that each new id gives a type whose prefab has the right behaviour component. It should show that exactly the four bosses get ZombieBoss and Boss rarity while the others keep StupidEnemy. Since leveledPrefabs reads GetComponent<StupidEnemy>, I need to check that the boss entries still resolve to a usable component. That should hold if ZombieBoss extends StupidEnemy, but it needs confirming. The test should also cover that the boss event lists four spawns, that tier 2 holds six zombie types, and that the Frankenstein limb data lists thresholds 0.66 and 0 with working limb prefabs.